The login screen code, and a few other screens that call the web service, are padded with needless steps. Some objects are built only to be thrown away on the next line. Some temporary variables are used once. There is also a redundant cast on a list index. This makes the code harder to read and hides what each step does. I want these spots tidied so the code reads directly, with no change in behaviour for users.

Right now `Imgv_rating_Click` copies `MyStatic_Class._Apps_Link` into a local only to pass it to `Android.Net.Uri.Parse`. The login handler stores `_mcommon.isInternetAviable(this)` in `isOK` just to test it once. It also creates a fresh `LT_User_Access_BO` and then overwrites it with the result of `Get_Valid_Customer(_uabo)`. In the same way, it builds an empty `List<BO.LT_User_Access_BO>` that `db.LT_User_Access_BO_Select()` replaces at once. The same throwaway pattern shows up in the password-change thread, around `Get_Valid_Customer` and `Set_User_Password`. It also appears in the awaited `Set_SR_Service_Info` call. And `Lv_service_ItemClick` casts `e.Position` to int. That is probably already an int, since it is used to index `_service_list`.

My fix is to declare each variable at the point where it gets its real value, or to use the expression inline. The throwaway constructions do nothing useful, because each one is overwritten before it is read. The one subtle point is order of evaluation. `Get_Valid_Customer`, `Set_User_Password` and the await still run in exactly the same place, and the connectivity check still runs before the web call. If any of these calls returns null, the behaviour is the same as before, because the default object was always replaced anyway. A reasonable test checks that login with no network still shows the no-internet message. It should also check that a valid and an invalid login still branch on `_isvalid_user` as before, and that the rating tap still opens the apps link.